The translate action, like the other blueprint actions, still parses its Vector3 parameter text with the old TypeConversion helper. Vector-string parsing should go through the shared motion-platform conversion so every action reads vector parameters the same way and the blueprint actions stop depending on the old helper.

Right now, when the TRANSLATE action takes an explicit vector rather than a variable, it sets a flag to true and passes it by ref to TypeConversion.Vector3Conversion on para_array[1]. If the flag comes back false, it logs the format error and rejects the input. The same pattern appears in the rotate, transform-point, transform-direction, rotate-around, look-at and UGUI anchored-position actions. I want all of them to rely on Motion_Compute in Motion.MotionPlatform, so I add that using and swap only the call, keeping the ref-flag contract and the error path as they are.

To stay consistent across call sites, I make the same one-line swap everywhere instead of wrapping or re-implementing parsing locally. Some files also drop their now-unused usings. The TRANSLATE file had no extra using to drop. A test should confirm that a well-formed vector string yields the expected Vector3 and that malformed text clears the flag and logs the TRANSLATE error. The new helper probably needs a check that it handles edge cases like spaces or parentheses the same way the old one did.